In the part-size calculation in Kerbcast, the local that holds the largest absolute axis of the root transform's lossy scale is called "gizmoScale", which suggests it has to do with gizmos. Please rename it so the name says it is the root scale, so the divide-by-root logic reads correctly. Behaviour should not change.

The method takes the largest absolute component of the part transform's lossyScale as partScale. It takes the same measure of root.lossyScale and stores it in gizmoScale. It then returns extents.magnitude times partScale, divided by that value when it is above zero, and undivided otherwise. The comment above the return already speaks of a "root scale", and the value comes from root, so calling it gizmoScale is misleading. A reader could think a gizmo's transform is involved.

I'm renaming the local to rootScale in its declaration, the guard and the division. I'm not restructuring or extracting a helper, because the aim is clarity with identical results. The edge case where the root scale is zero still falls back to the undivided product. No other files change alongside this, and the old name appears only in this method. A test should pin the comment's example: extents (1,2,2) with part scale 2 and root scale 1 gives 6. It should also cover a zero root scale returning the undivided value.